When "PRO" is enabled and no processes have been assigned, Populate crashes on its final log line. LoadSecurity stops loading all security as soon as one cell names a security group that is not in the model. Populate should report zero processes instead of throwing. LoadSecurity should skip cells with an unknown group and keep loading the rest, so one bad group name does not wipe out every other security rule.

In Populate the method returns early unless "PRO" is in _settings. After that it only iterates _processes when it is non-null, but the final _logger.Info line calls _processes.Count() with no guard. _processes is never assigned in this class, so that line throws whenever it is still null. I'll make the count null-aware and fall back to 0 so the log reads "Processed 0 Processes". I'll also update the comment, which currently says the line throws. I'm leaving the early return and the null check around the loop as they are.

In LoadSecurity, inside the loop over helper, FirstOrDefault on _model.SecurityGroups gives null when the column names a group that isn't in the model. The chained AddRelationship call then throws into the catch, and that catch ends the whole security load. I could test the group for null first and continue, but null-conditionally invoking AddRelationship and only setting PermissionLevel when rule is non-null does the same with less churn. The cast to CoreObjectSecurity on a null result is harmless. Genuine failures still reach the catch and get logged with a reason. The summary and inline comments need updating to say unknown groups are skipped. Tests should check that Populate with "PRO" and null _processes logs zero without throwing. They should also check that a cell for an unknown group is skipped while later known-group cells still get their PermissionLevel.